In the New Purchase entry form, choosing an item from the suggestion grid by clicking it or pressing Enter should fill in that item once and continue the entry. Right now the handlers keep scanning the remaining rows after a pick. The same pick in the sales forms needs the same fix.

In guna2DataGridView1_CellClick and in the Enter path of the key handler, the code loops over every grid row. For any row whose first cell is selected, it writes the content into Item_combo, hides the grid and calls ProdKeyDown, and then the loop carries on. ProdKeyDown probably moves focus and sets up the rest of the line, such as UnitPrc_txt. Writing to Item_combo probably also changes the grid's rows and selection, since one of the sales forms notes that a name change makes its grid visible again. So later iterations may act on rows that have shifted, or run ProdKeyDown a second time. I want the handler to stop at the first matching row. Breaking out of the loop is the smallest way to do that, and it keeps the existing scan. I'll update the summary comment to match, and put the same break into the matching purchase and sales handlers. A test should open New Purchase, type a partial name, select the first cell, and drive both the click and the Enter handlers. It should then check that Item_combo holds the full item name and that UnitPrc_txt shows its price.